The tests in the Player collection each set up and tear down the same shared process state by hand. That state is the player world, Settings.DataPath, Application.persistentDataPath, Resources.Root, the campaign cache and a temp data folder. Each class also writes its own copy of campaign C1 on disk. The copies drift apart, and it is easy to forget to restore one piece, which leaks state into later tests. The achievement tests should share one common setup and cleanup with the other Player tests and keep exactly the same behaviour.

Today AchievementTests implements IDisposable itself. It builds a random temp folder named "achievements-…" and records the before-values of Settings.DataPath, Application.persistentDataPath and UnityEngine.Resources.Root. It resets Host.Player and points both paths at the folder. Dispose undoes all of that, resets CampaignFactory and deletes the folder. It also restores Social.Active, which only this class changes. PlayLevel builds the C1 directory under Resources, writes metadata.json with one level, repoints Resources.Root and resets the campaign cache before it creates the campaign. AnalyticsTests and LevelTests repeat nearly the same steps.

I'll move AchievementTests onto the shared PlayerTest base. The base gives it the data folder, restores every process-wide value on Dispose, and has WriteCampaign, which writes C1 and repoints Resources.Root. The constructor keeps setting Settings.DataPath and Application.persistentDataPath to the base's data folder, because the base only records and restores those values and does not set them. Dispose becomes an override that calls base.Dispose and then restores Social.Active. That state is specific to this class, so it stays here and not in the base. I could move Social.Active into the base as well, but the other Player tests don't touch it. With IDisposable now implemented by the base, the System import is no longer needed.

There are a few edge cases. The base resets Player in both its constructor and Dispose, so leaving out the local resets loses nothing. The base also silences Player.Out for the test, which is new for these tests. The folder name now comes from GetType().Name, not "achievements". PlayLevel's metadata keeps its inline levels list, and WriteCampaign is called with no extra files. The achievement tests should still pass unchanged, and nothing should leak: Resources.Root, the campaign cache and the paths should be back to their earlier values after each test.